In the level-select scene, the world-to-world map transition code keeps the animation clip name (for example "World1_to_World2") in a local variable called `levelName`. That name suggests a level identifier, and the codebase already uses `levelName` for real level names such as "Level3-5". This is misleading to readers. The variable should be named for what it holds, with no change in behaviour.

When the selection changes, the transition code builds a string "World" + (oldSelection + 1) + "_to_World" + (newSelection + 1). It uses that string in two places. One is the animated path, where it goes to `PlayAnimation(mapScene, …, 0)` inside a Parallel/Sequence. The other is the direct path, where it goes to `mapScene.Play(…, 0, normalizedTime)` next to the "out"/"in" plays on the old and new animators. The string names an Animator state on `mapScene`, not a level. Calling it `levelName` invites confusion with the `levelName` field that sessions and `lastLevelUnlocked` carry, for example in `LevelSelectController`. I'm renaming it to `transitionName`, which says what the string is, instead of a vaguer name like `animName`.

The variable is local and only used in those two places, so renaming it here changes nothing outside this method. The string still has to match the clip names in the map animator exactly, so I leave how it is built untouched. I'm making similar readability renames in `LevelSelectController`, such as `playCount2` and `foolArray`. No new test is needed. A smoke test should still confirm that moving between worlds, animated and direct, plays the same map clip as before.